The page header line in the text host shows the Shell bar colour and the page background colour, but the code behind it is hard to read. One long expression builds an array with nulls and filters them, and the caller then adds the brackets and spacing itself. I want this tidied so the colour suffix is easy to follow and change, while the printed header stays exactly the same.

Today `Colours(Page)` walks up `Parent` until it reaches a `Shell` or runs out. It finds the first `VisualElement` in `All(page)` whose `BackgroundColor.A > 0`. It then joins a two-element array after dropping the null entries. The caller stores the result and wraps it as two spaces plus the text in square brackets, but only when the string is non-empty. So the formatting knowledge is split between two places, and the null-filtering array is harder to read than it needs to be.

I'll have `Colours` collect entries into a `List<string>`, adding "bar …" when the ancestor is a `Shell` and "background …" when a visible background is found. I'll use a type pattern on the `FirstOrDefault` result. It will return the full suffix, two spaces and brackets included, or an empty string. The header line then just interpolates `Colours(page)`. The output must match the old one in every case: both entries in the same order, only one of them, or neither, in which case nothing follows the closing "==". A test should check all of these cases, including a page outside any Shell that has a transparent background everywhere.